The TMEM configurator module still depends on types from the shared MDX control library and SmartFrameDX. Its render control base should be built only on types in the configurator's own namespace. The module should then compile and draw its canvas overlays without those shared assemblies.

RenderControlBase pulls in SmartFrame.Controls.MDXControl and SmartFrameDX. It derives from SmartFrame.Modules.View.RenderControl, the view-level control that probably sits on that shared stack. It keeps an IMDXRenderer and the TMEMConfiguratorSettings used to manage overlay lines and strings on the TMEM canvas. I want the configurator to stand alone. So the base class becomes SmartFrame.Modules.View.TMEMConfigurator.RenderControl, and the two using directives go. Patching only the using lines is not enough, because the base type itself would still point outside the module.

Once those usings are gone, IMDXRenderer, Line2D, String2D and LineTypes have to resolve inside the configurator namespace. I still need to check that each one exists there with the same members. The same cleanup reaches other files. The camera overlay now uses LineTypes.Camera instead of Point. Aliases disambiguate WPFHostControl and StatusBatchHelper, and the RS485 enum value becomes _115200. A build of the module is the main check. I also want a check that camera lines and labels still draw and can be removed by their type.